Several test classes for the network designer form (frmdesmain) each carry their own private copies of the same reflection plumbing: calling a private handler, reading a private field, setting a private field. The design-area tests do this with instance-bound shortcuts and some inline reflection calls. The copies drift apart and every new test class is tempted to add another. I want these tests to reach the designer's private members through the one shared set of test helpers, with the form passed in explicitly. Every design-area test should keep checking exactly what it checks today.

Right now the design-area test class keeps a private `Hidden` constant with the non-public and instance binding flags. It has a `Run(name, args)` that invokes a private method of `frmdesmain` on its own `frm`, and a `Field(name)` that reads a private field of that same `frm`. The drop helper skips even those. It calls `GetType(frmdesmain).GetField(..., Hidden).SetValue` inline to set `seldev` and `strico` before invoking `picnetwork_DragDrop`. The save/open/export tests and the dialog tests each have their own versions of the same thing. That duplication is the whole problem. Behaviour is fine, but the access to the designer's internals is spelled three ways.

The shared test module `Fresh` is becoming the single home for this. It has a public `Hidden` constant, `Run(frm, name, args)`, `Field(frm, name)` and `SetField(frm, name, value)`. So this class should drop its local constant and both wrappers and call the module versions, passing `frm` as the first argument. I considered keeping thin instance-bound wrappers here that forward to the module, so the call sites stay short. I'm against it for two reasons. It keeps a second layer that the other classes don't have. It also means a class member named `Run` or `Field` would sit next to module members of the same name. In VB the class member would probably hide the module one during lookup, so the wrappers would need different names anyway. A local `Hidden` constant would also shadow the module's `Hidden`. Passing `frm` explicitly is a little more typing and leaves one way of doing it.

The inline `SetValue` calls in the drop helper become `SetField(frm, "seldev", item)` and `SetField(frm, "strico", gstrpath & "\" & icon)`. The values are the same as before, only routed through the shared helper. The mouse helper, `Labels`, the file-loading setup (`pgmexit`, `subint_infofromfile`, `paintpic`) and the assertions on `useddev`, `conmove` and `DeviceCount` just gain the `frm` argument.

There are a few edge cases to keep straight. `Run(frm, "pgmexit")` with no further arguments hands an empty ParamArray to `Invoke`. That matches what the old `Run("pgmexit")` did, so parameterless private methods still work. `Field` still returns `Object`. The places that rely on late conversion keep working as they did, since the return type is unchanged. Those are `Assert.False(Field(frm, "conmove"))`, `Dim useddev(,) As String = Field(frm, "useddev")` and `Assert.Equal(2, Field(frm, "DeviceCount"))`. Once `Hidden` and `BindingFlags` are gone from this class, a `System.Reflection` import at the top of the file may have nothing left to serve. That needs a look, and if so it can go, as it does in the dialog tests.

Elsewhere, the save/open/export helpers lose their private `Field`, `SetField` and `Run`. The dialog tests lose their private `Place` in favour of the module's `Place(frm, model, host)`. Their call sites change to pass the designer. Those classes now depend on the module exactly as this one does. I should check that nothing else in the test project still defines a same-named member that would hide the module helpers.

No new test is needed, since this changes how tests reach the form and not what they assert. What has to hold is that every existing design-area test passes unchanged. That includes placing each device, the drag-enter effect, line drawing and deletion, the properties dialog, and the label and device-count checks. A failure there would mean a helper now behaves differently from the local one it replaces.